Each screen in KCollect uses its own button names for the same intents. Going back is Exit, Cancel or another value depending on the control, and confirming is Ok, Enter or Accept. This makes the screens hard to wire consistently to the shared navigation buttons. The menu screen should respond to the common Back and Next buttons, so leaving and opening the selected entry behave the same as on every other screen.

The menu control's ButtonPressed maps ControlButton.Exit to leaving and ControlButton.Ok to going forward, and both go through Navigate. Navigate pops the control on Exit. On Ok it builds a MenuContext from the selected row's "parameter" column. The numeric-key shortcut, the double-click and the click-release handler all call Navigate(ControlButton.Ok) directly. The other controls are moving to a shared button set. Back pops the screen, Next confirms, and Action1 takes over the secondary action, such as Delete on the find screens or the data-deletion menu on the sync screen. The menu is the odd one out.

I'll switch the menu's Exit to Back and Ok to Next, both in the switch and in the comparisons inside Navigate. Every internal caller has to change too, because Navigate only acts on those two values. If I missed the shortcut, double-click or click handler, it would silently do nothing. I'll keep the shape of Navigate the same rather than folding it into ButtonPressed, because the shortcut and mouse paths rely on it. A test should check two things. Back pops the control. Next, from a button, double-click or digit shortcut, navigates with the selected row's parameter.